Callers of the sound handler have no shared, readable way to say which clip or background track to play. Every sound effect in the game (pole hits, ball taps, baskets, buzzers, crowd reactions, coins, popups) and each menu or gameplay music track should be picked by a named, type-checked choice, not by loose references. This keeps callers consistent and makes typos fail at compile time.

SoundHandler is a MonoBehaviour with a static instance, built on GameBase.Sound. I want gameplay and UI code to ask for a sound by name. Plain strings or raw indices would only go wrong at runtime. So I am declaring two top-level enums next to the class. One, ePlayClip, lists the effects from PoleBoard through TimeOutPopUP. The other, ePlayBackground, covers MainMenu and Gameplay. They sit at file scope, outside the class, so callers can write them without qualifying them through SoundHandler.

The main risk is mapping. If the handler looks up clips by casting the enum to an index, then the order of the serialized clip arrays in the inspector has to match the order of the enum exactly. Adding a value in the middle would shift every entry after it. The handler methods and their call sites probably need updating to take these types, and I still need to check those files. A test should confirm that each enum value resolves to a non-null clip. It should also confirm that the clip count matches the number of enum values.